When a member has several DataName attributes, the JSON reader fills it from whichever of those keys it finds. A document can then set a member through a key other than its primary name. Reading should match only the member's primary DataName, so that the keys accepted are predictable.

Today FindMember first looks up field.attr.Name. If that key is missing, it walks every DataNameAttribute that Util.NamesOf returns for the field or property and takes the first key present. That fallback is the cause. A member tagged with extra names is silently populated from any of them, and which one wins depends on the order GetCustomAttributes returns, which is not something I want behaviour to hinge on. I'll reduce the lookup to a single HasKey check on field.attr.Name and return null otherwise. field.attr probably comes from the same first-attribute logic as FirstDataName, so the key matched on read should line up with the member's primary name.

With the loop gone, NamesOf has no caller here, so I'll delete it from Util. I still need to check the rest of the project for other uses first. A test should pin two things down. A document carrying only a secondary DataName key now leaves the member treated as absent, and the primary key is still read as before.